Balls whose names contain "Wrapper" or "WRAPPER" in a different case are not recognized as wrappers in the inventory. So a non-wrapper ball can seem present when it isn't, and the move-on button can appear wrongly. Wrapper detection should ignore letter case.

Two places in InventoryController decide whether a ball is a wrapper by checking its name. Both read the _Name field of the Balls table as a StringType and call Contains("wrapper"). One reads it from ballEntries, skipping the current item.ID, to set areWrappers. The other reads it through runSave.GetData while looping over ballIds, and turns on btnMoveOn as soon as it finds a non-wrapper. Contains does an ordinal, case-sensitive match, so "Wrapper Ball" or "GOLD WRAPPER" counts as a non-wrapper. That wrongly sets areWrappers to true or shows the move-on button.

I'll use IndexOf("wrapper", StringComparison.OrdinalIgnoreCase) < 0 as the "not a wrapper" test. It works on every .NET profile Unity targets, while the Contains overload that takes a comparison may not. Lowercasing with ToLower would allocate a new string and depends on culture. StringComparison needs the System namespace, which the file probably already imports; I still need to check. A test should cover mixed-case and all-caps wrapper names in both paths, and a plain name that must still be treated as a non-wrapper.